The SQL Server sink class hardcodes its default connection string and table name as literals in its fields. The sibling Seq sink does the same. These defaults should live in one shared place, so that all the sinks are configured consistently and are easy to find and adjust.

Right now FlibSinkSql initializes _connectionString with a literal local SQL Server connection string using integrated security. It initializes _tableName with "LogEvent". FlibSinkSeq likewise embeds its server URL and a batch posting limit of 1000. The defaults are scattered across the sink classes, so changing one means hunting through each class, and nothing keeps them aligned with each other or with any other consumer. I'll point these field initializers at named members on the existing FlibConstants class, which is the library's natural home for shared values. I won't introduce per-class constants, because that would keep the scattering.

The members have to exist on FlibConstants. FlibSinkSqlConnectionString and FlibSinkSqlTableName must carry exactly the old values, so the defaults don't change. The Seq sink gets the same treatment in the same pass. The fields are initializers, so either const or static readonly works. A test should assert that a freshly constructed FlibSinkSql exposes the same connection string and table name as before.